The hand-written protobuf serializer refers to ArtikulType, BonusItemType and MoneyType members that do not match the game's current enums. It uses names like Gold, Cash, Helper, Artikul, Money and Experience, so the serialization code probably does not build, and saved user and bonus data cannot be written or read. The serializer should use the real member names, PIXELMON through TRAINER, TYPE_NONE through TYPE_EXP, and MONEY_TYPE_NONE through MONEY_TYPE_GEMS. The wire numbers must stay exactly as they are, so data already saved keeps its meaning.

Today the ArtikulType writer maps Gold, Cash, Helper, Building and Food to wire values 0 to 4, and the matching reader maps 0 to 4 back to those same names. The BonusItemType writer sends Artikul, Money, Skill, Bonus, OfferWall and NpcQuest as 0 to 5. The MoneyType writer sends Gold, Cash and Experience as 0 to 2. The game code and the new round-trip tests use a different set of names: PIXELMON, KITS, BONUS_ON_MAP, CONSUMABLES and TRAINER, then TYPE_NONE through TYPE_EXP, then MONEY_TYPE_NONE, MONEY_TYPE_COINS and MONEY_TYPE_GEMS. The serializer was probably written against an older or unrelated set of enum definitions. That means every one of these switch cases names a member that probably no longer exists.

There are two ways to fix the mismatch. I could rename the enums to fit the serializer, but gameplay code and the tests already depend on the current names, so the serializer has to move instead. I could also collapse each switch into a cast to int. I am not doing that. The explicit switch decouples the wire number from the enum's underlying value, and its default branch throws on anything unmapped, through ThrowEnumException on write and reader.ThrowEnumException on read. Both behaviours are worth keeping. So I only replace the member names and leave the structure alone.

The critical point is to keep every wire number where it is. The comments already warn that renumbering a case changes the meaning of data that is already saved. I pair the names by position, following the declaration order the tests and the other serializers use. PIXELMON is 0 and TRAINER is 4. TYPE_NONE is 0, TYPE_ARTIKUL 1, TYPE_MONEY 2, TYPE_BONUS 3, TYPE_SKILL 4 and TYPE_EXP 5. MONEY_TYPE_NONE is 0, COINS 1 and GEMS 2. The counts still match: five ArtikulType values, six BonusItemType values and three MoneyType values. No case is left over, and every member has a case, so no legitimate value hits the throwing default.

The same stale names appear in other places. There is a second ArtikulType writer and reader, the SkillId dictionary key mapping, and the BonusItemData reader for type and moneyType. All of these need the same renaming with the same numbers. I also notice the BonusOnMapData writer uses WireType.Varint where the rest of the code uses WireType.Variant, which is probably another thing that fails to build. The file with the SkillId mapping also imports `using model;`, which I should check and probably remove if nothing needs it. The BonusItemType and MoneyType readers in this file also still need a look, to make sure their case names match the writers.

The tests should pin the mapping down from both directions. A round trip of a UserData carries a SkillId key, MONEY_TYPE_COINS and MONEY_TYPE_GEMS entries, and slot, settings and lure records, and everything should come back intact. Reading raw bytes for each wire number should confirm that it maps to the expected member, for example that 1 reads as KITS and 2 as MONEY_TYPE_GEMS. That catches any accidental reordering. One more test should check that an out-of-range number, such as 3 for MoneyType or 6 for BonusItemType, throws rather than producing a guessed value.